The exported comparison report lists differences without stable item numbers, so a reader cannot refer to "item 7" or match a report entry back to the list in the app. Each exported item should carry a number counted from 1 in the comparison list order, and entries outside that numbering should show none. The cross-page crop rendering also needs to know page size and index.

Today the export loop calls RenderCrossPair with three separate refs: fullTried, fullA and fullB. These are lazily built full-page images kept for the whole section, and the comment notes that CropRegion returns null when a full page is missing. To draw a number onto a crop, the renderer also needs the page width, height and index (wa, ha, pi). Adding more ref parameters would make an already awkward signature worse. I'll put them all in one context value, CropContext3, pass it by ref, and copy the three cached fields back afterwards so the per-section caching still works. The CropContext3 type and the new RenderCrossPair signature live in other files and still need updating there.

For the numbering I'll add ReportNo(DiffItem). It looks the item up in _cmpReportNo, which is probably filled at export time from _cmpItems starting at 1. It returns 0 for a null item, a missing table, or an item that isn't in the table, and 0 means no number is printed. A test should check that numbering starts at 1 and follows _cmpItems order, that an unknown item gets 0, and that the cached full pages are still reused across items in a section.